This module no longer builds against the current GUISubject and command libraries. The dye spectrum combo box fills itself from the nice dye-name display list, but that list's value can no longer be handed straight to the combo box. The command namespace has also moved. The module needs to compile again and keep showing the same dye choices.

Right now the combo box gets the "--select spectrum--" placeholder at index 0, and then we call Items.AddRange on GUISubjectNode.Instance.NiceDyeNameDisplayList.Value directly. The value's type has probably changed to a collection rather than an object array, so AddRange no longer accepts it. The other modules that read this list are getting the same fix. Two of them used an (object[]) cast, and that cast would now fail as well. Calling ToArray() on the value is the smallest change, and it keeps the same order and contents as before. The placeholder stays at index 0, so the comment about UpdateDyes accepting any SelectedIndex >= 0 still holds.

The file also has a CDDyeLibrary alias that I'm dropping. I'm importing LASLife.Commands in its place, because the command classes now live there. I still need to check that nothing else in the file uses that alias. A test should confirm that the combo box lists the placeholder first, followed by every display dye name in order, and that an empty list leaves only the placeholder.